When I type hex bytes into the manual send box, the bus carries different values than I typed. Typed "00" goes out as 0x4E. The manual send should put exactly the typed bytes on the bus so hand-sent test frames can be trusted.

Right now the loop that fills SendCanObj.CAN_Data from sampleArray parses each entry as hex and then XORs it with 0x4E before storing it. What reaches the bus is therefore the typed value transformed, not the typed value. The comment on that loop already says none of the fixed-command handlers in this file apply the transform. So the manual path is the odd one out, and a user comparing it with a bus trace sees mismatched bytes. I could change the mask or show the encoded value in the UI, but the plain fix is to store the parsed byte as it is. The comment should be reduced to match.

The rest of the loop stays the same. The bound is still the shorter of sampleArray and CAN_Data, parsing still uses base 16, and the surrounding comment still notes that untyped bytes keep whatever the new CAN_Struct holds while CAN_DLC remains 8. Nothing else here depends on the XOR, though it is probably worth checking whether any receiver was undoing it. A test should type "00 4E FF" and assert the frame data starts 0x00, 0x4E, 0xFF.